The productiveness view does not treat performance slaves as counter devices. Their panels should get the counter layout (CounterSmallSize and the counter panel flag), as they do elsewhere in the application. Today the view keys this on a different device type, so performance slaves show the standard layout.

In frmProductiveness the code compares the slave device type against DeviceTypeEnum.Counter in two places. One picks CounterSmallSize or StandardSmallSizeTwoLevels when a new ViewSlaveInfo is created. The other sets pan.IsCounter when the panel is built. Other parts of the project now settle on DeviceTypeEnum.PerformanceSlave as the device that counts. Among them are SlaveConfig's mCounterSlave, the Machine import check, the ViewHandler defaults and the detail reports. So this form should use the same value, or it will disagree with them about which slaves are counters. The cleanest fix is to compare against PerformanceSlave in both places. Keeping Counter as an alias or adding a helper would let the two meanings drift apart again.

Both spots must change together. If they do not, a panel could get the counter display mode without IsCounter, or the reverse. I should still search for other references to DeviceTypeEnum.Counter, because the enum value may be gone or renamed. A test should pin down that a PerformanceSlave panel gets CounterSmallSize and IsCounter = True, and that any other type gets StandardSmallSizeTwoLevels and IsCounter = False.